In the contracts form, selecting a contract that has no clause text yet still shows the clauses of the contract selected before it. The clause grid should be empty for such a contract, so users are not misled into thinking those clauses belong to it.

When a contract is picked in the Frm40Sözlesmeler form, the code opens a recordset of its clauses. If EOF and BOF are both true, meaning there are no clauses, it jumps straight to the siz label. GridSözlesmeMetni.Rows.Clear() only runs inside the With block that fills the grid, after that check. So for an empty contract the grid is never cleared. The old comment even says the grid is left as it was. That is the stale text.

The fix is to clear the grid before the EOF/BOF check rather than inside the fill block, so every path starts from an empty grid. I could also clear it in the no-rows branch, but a single clear up front is simpler and covers both cases. The test should save a new contract from a tender, then click row 0 and then row 1 of GridSözlesmeler. It should check that txtSözNo shows SÖZ002 and that GridSözlesmeMetni has zero rows.